The test harness's "drag <card> <pile>" command always fires the drop-zone trigger and reports "dragged X to Y", even when the card never followed the mouse. Tests then treat illegal drags, such as a FreeCell run that is too long, as real drops. The command should drop only cards that actually moved, and it should say so when a card did not follow.

Today the drag command sends OnMouseDown and points the mouse at the pile's position. It then sends OnMouseDrag, advances a frame, and sends OnTriggerEnter with the pile's "Drop Zone" collider whenever that collider is enabled. After that it always returns the success message. The game's own drag handler probably declines to move cards it won't let go, such as a run over FreeCell's size limit or a mixed-suit Spider run. The harness skips past that refusal and simulates the drop anyway. In real play, a card that stays put never touches the drop zone.

I'll record the card's position before OnMouseDrag and compare it afterwards. Only a card that moved gets the trigger, and the reply changes to "<card> did not follow the mouse" otherwise. OnMouseUp still fires either way so the game can finish its drag state. Tests should check that an over-long FreeCell run and a mixed-suit Spider run report that message and leave the table unchanged.